The unit test for `UIUtilities.ShowError` is more involved than it needs to be. It throws and catches two nested exceptions and depends on the inner exception's real stack trace. I want a shorter, easier-to-read test. It should still check the message, the escaped outer stack trace, the inner exception text and the no-exception case. It should also cover an inner exception that was never thrown.

Right now `ShowErrorJoinsMessageStackTraceAndInnerException` nests two try/catch blocks so that `Fail` throws both the inner and the outer exception. That gives each of them a real stack trace. A private `Escaped` helper turns `Environment.NewLine` into a literal "\\n". The expected string has both traces appended, and a separate assertion checks that no raw newline is left. The inner trace adds nothing about how `ShowError` formats its output. It only couples the test to how the runtime prints frames.

I'll keep one `Fail("outer", ...)` call so the outer exception still carries a thrown stack trace. I'll pass it a plain `new Exception("inner")` that is never thrown, so its `StackTrace` is probably null. The expected text then ends right after "StackTrace:\\n". That pins down that `ShowError` handles a missing inner trace by appending nothing and without failing. I still need to confirm how `ShowError` concatenates that value.

With only one trace to escape, I'll inline the `Replace` call and drop the `Escaped` helper. I'll drop the `DoesNotContain("\n")` check as well, since comparing the whole string already covers most of it. The `ShowError("Saving", null, null)` case stays as it is.